The cached text fields behind the PLSR language getters, and six of the DataDrawForm ones, have names like Un5qSD56AZ9 and yKpqsaTRLt0. These names say nothing about which text they hold. Reading or reviewing these getters means matching each opaque field to its property by eye, and a wrong pairing is easy to miss. Each field should be named after the property it backs, following the naming its neighbours already use. The getters must behave exactly as they do now: same section and key lookups, same caching on null, same returned text.

Today every PLSR getter, such as PLSRS, ZRN, Direction or AbsolutePosition, checks a private string field for null. If it is null, it fills the field from LangReader.ReadLangStrValue with section "PLSR" and a key equal to the property name, then returns the field. The fields have names like Un5qSD56AZ9, R7rqSmEwvMW and bfGqSdLAUSq, and the only link between a field and its property is that the getter happens to use it. In the DataDrawForm group, Figure2_Channel, SinglePointMonitor and the next four getters use fields like yKpqsaTRLt0 and bGNqslSsnYC. Their neighbours in the same group, YCoordinateOffset_Content, XCoordinate_Content and Figure1_Channel_Content, already carry readable names.

The problem is readability, not behaviour. It is unclear why these particular fields got such names, but they break the pattern the surrounding code follows. Each rename just has to give the field a name tied to its property, so a misplaced field becomes visible at a glance.

The code already suggests two conventions, and I follow the local one in each place. The PLSR fields sit next to pLSY, pLSR and pWM, which lower-case the first letter of the name. So the new fields are pLSRS, pLSRC, dPLSRC, zRN, dRVI, dRVA, fOLLOW, lINE, direction, outputPulse, withAccelDecel, withoutAccelDecel, continuous, single, relativePosition and absolutePosition. The DataDrawForm fields sit next to the _Content names, so I use Figure2_Channel_Content, SinglePointMonitor_Content, MultipoinDisplay_Content, BitShaping_Content, BitFloat_Content and OscilloscopeMonitor_Content. I keep the "Multipoin" spelling so the field matches its sibling names rather than quietly renaming the property too. Fixing that spelling would touch callers and belongs in a separate change. One uniform scheme across both groups would also be possible, but it would mean renaming pLSY and the existing _Content fields as well, which widens the change for no gain.

The declarations and their uses are split across files. The PLSR field declarations live in another file from the PLSR getters here, and the six DataDrawForm getters live elsewhere while their fields are declared here. So both sides have to move together, or the build breaks. These are probably partial types. I need to check that none of the new names already exists on the same type. pLSR is taken, but pLSRS is distinct, and C# is case-sensitive, so single next to Single, or direction next to Direction, is fine. I should also look for anything that reaches these fields by name through reflection or serialization. As private fields they probably are not used that way, but that still needs a check.

Behaviour must stay exactly the same. The null check still decides whether to read, so a key whose lookup returns null is read again on each access, and an empty string stays cached. The section and key arguments in every call stay untouched, including the DataDrawForm calls whose arguments I leave as they are. For the value-type DataDrawForm struct, a copy taken before first access still holds null and does its own read. A rename does not change that.

A test should pin down that each PLSR getter returns the text for section "PLSR" and the key matching its own name. That catches any swapped field, where one property returns another's text. It should also cover the caching: after a non-null read, a second access does not call the reader again, while a null result is read again. For the DataDrawForm getters, a similar check should confirm each one still returns its own text, separate from its neighbours.